Sometimes the boss never arrives. The level waits for the field to be clear of enemies before it brings in the boss. An enemy that spawns at the view's border but is never counted as in view is never removed, because the view has moved away meanwhile. That stray enemy keeps the field from ever emptying, and the run stalls. Any enemy more than 100 pixels outside the view should leave, whether or not it was ever seen, so the boss always comes.

Today Enemy keeps a _hasBeenInView flag, which Init resets to false. When autoDieOnCamera is set, each update raises the flag as soon as context.camera.IsInFieldOfView(this) is true. The enemy goes to enemyManager.DestroyActor only when the flag is already up and IsCoordInFieldOfView(px, py, layer, 100, 100) fails. The flag's purpose is to let enemies come in from outside the view without being killed right away. The trouble is an enemy that spawns at the border while the view drifts away from it. It never counts as seen, so it never dies, and the field never clears for the boss.

I will drop the flag and remove any auto-dying enemy that is more than 100 pixels out of the view, seen or not. This only works if enemies spawn within that 100-pixel margin of the view's border. I should check the spawner to confirm that, because anything placed farther out would now vanish on its first update. A cheaper fix would be to stop requiring the flag only after a timeout. I don't like that, because it keeps the state and a second condition, and it still leaves a window in which the boss waits. The class summary and the comment on the check need rewording to match.

The boss tests should pin this down. Once the boss track is full, no regular enemy arrives any more. The active count must fall to zero, and the boss must then appear within a bounded number of frames, even while the camera follows the hero away from the spawns.